The delve flow can be started and its map reached, but nothing past that works. Confirming on the map's selected room does not lead to a usable room card, so a player cannot fight a room's battle, and the delve never advances.

On the map, confirm should open the start room's card with its fight button already selected, and the use-scroll button should sit below it. Fighting should lead through the team screen into the battle. Winning should return the player to the map with that room complete, the next room unlocked, and the chest at level 1 shown on screen. After the map is reached, the delve should already be in progress.

Today the job test enters the delve, backs out of the help menu to the DelveMenu, and stops. It checks that one attempt was used and that the delve status is Preparation. The room card, RoomInfoMenu, has no input wiring set up alongside the other menus:
- no initial selection,
- no up/down links between FightCallout and UseScrollCallout,
- no click handlers.

So confirm on the map opens a card the controller cannot drive. I'll wire it the same way the delve-choice and quest menus are wired: FightCallout as InitialSelectedElement, LinkDown to UseScrollCallout and LinkUp back, and EventDelegate.Set hooking OnClickFightDelve and OnClickUseScroll. Reusing that setup keeps the pattern consistent and avoids a special case inside the menu itself.

The test then extends the scenario end to end:
- Once back on the map, the status should read InProgress rather than Preparation. What now sets it there still needs a look on the server side before I rely on it.
- Confirm should open RoomInfoMenu for room 16000. I wait for IsInitialized and no transition, and assert the fight callout is the selected element.
- A second confirm should reach PuzzleIntroMenu, and a third should start the battle.

The battle loop only calls CheatWinGame when the board exists, is not over, not busy, and it is not the AI's turn. That avoids cheating mid-animation or on the opponent's move. It ends only when the record shows no battle and the first room is Complete, with a generous bound of 300.

After that, ConfirmUntil returns to the DelveMenu, which refreshes from delve_get_info. The test pins down three things: the second room is Unlocked, ChestLevel is 1, and the device screen text contains "ChestLevel: Level 1". That checks the map actually redraws from fresh data, not just the server state.